Several chemistry experiment scenes open with the wrong initial camera framing. The starting position, look-at point and field of view they set are not reflected when the scene first loads. Each scene should open exactly as its configured initial view describes.

In this scene's Start, initCamrea is called on the xiaobei1 camera before initCameraPosition1, initLookAtPosition1 and initfieldOfView1 are assigned. The same holds for the sibling scenes chm_chu_038_S, 054_S, 059_S, 047, 048_S, 069_S, 002_S, 049 and 046, and in 050_S initfieldOfView1 is assigned after the call. In some of them the background colour is also set after the call. initCamrea probably reads these labScene fields when it runs, so calling it first leaves the camera at defaults or at values left by an earlier scene. I should still check what it reads.

The simplest fix is to call initCamrea after the initial parameters are set, in every scene, without changing its signature or what it does. Changing initCamrea to reapply values set later would touch shared code with wider effects. The camera lookup path and the type argument 1 stay as they are. A test should load a scene and check that the camera's starting position, look-at and field of view match the values assigned in that scene's Start.